The DebugBase adapter code contains enum casts that do nothing, since the values are already the target enum type, along with other small noise such as vague local names. Clean this up so the interop code is easier to read and review, with no change in behaviour.

In To_FRAMEINFO, the code casts frameInfo.m_dwValidFields to enum_FRAMEINFO_FLAGS. The interop struct probably declares that field with this enum type already. Likewise, EnumProperties receives dwFields cast to enum_DEBUGPROP_INFO_FLAGS, and the parameter is probably already of that type. Both casts are identity conversions, and they suggest a conversion that is not happening. I am removing them. I am keeping the (int) casts on nRadix and dwTimeout, because those are real unsigned-to-int narrowings and the comment documents their wraparound. Dropping the enum casts only compiles if the declared types really match, so I need to confirm each field and parameter type before removing the cast.

The same cleanup belongs in the sibling files. In the thread's EnumFrameInfo, the local named "decoder" should become "frames". The context-info code can assign 0 directly instead of going through a temporary. The module GetInfo has the same redundant cast, and its start value should be MIF_NONE rather than a bare 0. No behaviour changes, so the existing tests should keep passing. If I add a test, it should pin down that To_FRAMEINFO keeps the valid-field bits that were already set and adds FIF_FRAME.